The in-app purchase manager no longer builds against the store-independent purchase layer. That layer's result enum now uses PascalCase names such as None, InternalError, PurchaseFailed and PurchaseDeferred. The purchase manager still uses the old upper-case spellings. Until the two agree, the game cannot compile and purchases cannot be tested. The manager should use the current result names and keep exactly its present behaviour: finishing transactions, reporting failures and deferrals, recovery handling, and clearing the running-purchase flag.

The purchase manager talks to IapManager.Instance and reads IapManager.IapError values in several places. It checks whether FinishTransaction returned NONE before clearing mRunningBuyProcess, and sets mErrorType to E_UNKNOWN when the result is anything else. During recovery it passes INTERNAL_ERROR to FinalErrorCallback. When the transaction ID is empty it reports PURCHASE_FAILED to finishedCallback. In OnPurchaseDeferred it sends PURCHASE_DEFERRED. The enum now declares None, Invalid, Unknown, InternalError, PurchaseFailed, PurchaseDeferred and so on, so none of those old member names resolve.

I could add upper-case aliases to the enum so this file compiles unchanged. That would give each value two names and keep an inconsistent style in the shared layer. The enum is the store-independent contract, so I'll adapt the caller instead. Each old name maps one-to-one onto a new member with the same meaning. Invalid is new; it means no result has been reported yet, and this code never produced or checked it, so I leave it alone. The manager's own ERROR_TYPE values such as E_UNKNOWN belong to this class, not to IapError, and stay as they are. Other callers that still use the old IapError spellings probably need the same rename, and the build will point them out.

A test should pin down each path. A None result from FinishTransaction clears mRunningBuyProcess. Any other result sets mErrorType to E_UNKNOWN. An empty transaction ID reports PurchaseFailed and sets E_UNKNOWN. A deferred purchase reports PurchaseDeferred to FinalErrorCallback and clears the running flag. A purchase that completes during recovery reports InternalError.